Setting a struct's field through a wrapper that holds a number, read as the struct's address, does not change the struct in memory. Reading a field this way already works. Setting one should update the struct at that address and leave the wrapper holding the same number.

In SetFieldValue, when the wrapped object is a primitive and the field belongs to a value type, the struct is copied out with Marshal.PtrToStructure at ToIntPtr(). The field is then set on that copy. After that the code takes the general path: because the copy is a ValueType, it carries on into the code that follows. That code probably stores the modified copy back into the wrapper. If so, the struct in memory never changes and the address the wrapper held is replaced by a boxed struct. Either result is wrong for a pointer-like value.

I'll handle this case on its own and return early. I set the field on the copy, write the copy back with Marshal.StructureToPtr to the same ToIntPtr(), and leave the wrapper untouched. I pass false for fDeleteOld so nothing already at the address is freed. The test pins a Point array and sets Y through the address. It should check that points[0].Y changes and that the wrapper still reads as the original address.